Each run of the update controller tests leaves behind its own "update-controller-…" folder in the system temp directory, holding the server folder and server database. These build up over time. The test base should remove its scratch directory once a test is disposed.

UpdateTestBase builds a unique path under Path.GetTempPath() in its constructor, creates ServerFolder inside it, and puts ServerDatabase next to it. Dispose closes the HttpListener and restores Environment.CurrentDirectory, but it never touches the temp tree. The path lives only as a local in the constructor, so Dispose has no way to reach it. To fix this, I make the path a readonly field, set where it is declared the same way the constructor sets it now, and have Dispose delete it recursively.

Order matters in Dispose. The server has to close and the current directory has to return to previousDirectory before the delete. Otherwise a directory still in use could block it, mainly on Windows. A recursive delete also removes the database and anything the tests wrote under it. A test should check that the directory no longer exists after Dispose.